Checking whether a structure operation is allowed throws a null reference exception when the current project has no category set. Projects without a category should just be treated as not being tract lead-house developments, so the operation is unavailable instead of crashing the UI.

The availability check for this structure operation requires several things. The structure must pass CanPerformStructureOperation and must not be a tract master. Some order transaction must contain a structure with components. Finally, the cached current project's Category.ApplicationSelectionListItemType must equal TractLeadHouseDevelopment. That last condition reads ApplicationSelectionListItemType straight off Category. When a project has no category assigned, which is probably possible for new or partially set-up projects, evaluating the check throws instead of returning false.

The smallest fix is a null-conditional access on Category. A null category then yields a null enum value, which is not equal to TractLeadHouseDevelopment, so the method returns false. That is the right answer, since a project with no category is not a lead-house development. I prefer this to an explicit null guard or an early return because it keeps the single expression intact and changes no other outcome. It's worth looking at whether other can-checks in the same class read Category the same way. A test should set up a project with a null Category and an eligible structure and assert the method returns false without throwing. The existing true and false cases for a populated category should stay the same.